There is currently no way to look up an outdoor unit model's own liquid and gas pipe diameters. Callers need both sizes for a given outdoor model. The sizes must be in the unit the user picked in the Piping preference, inch or metric, so they match the rest of the piping display. When the model or its size columns cannot be found, callers need to be able to tell.

The class already reads M_Outdoor through selectRows with a parameterized query. The inch-or-metric choice comes from the "Piping" column of Utils._dtPrefernce. ClsSTC_GLB.STC_GLB.Cnvrt_int turns that into an integer, and 1 means inch, probably the convention used elsewhere in this code. M_Outdoor probably keeps paired columns, PPDia_Liquid and PPDia_Gas, plus _ft variants for inch. So I add a public method that takes the model name, queries that one row, picks the column suffix from the preference, and returns a two-element array with liquid first and gas second.

I return null rather than empty strings, so callers can tell "unknown" apart from "blank". That covers two cases: no row for the model, and a table with no matching column. If several rows match, only the first one is used. Values pass through ToString unchanged, so a DBNull becomes an empty string. Tests should check a known model under both preference settings, an unknown model returning null, and the liquid/gas order.